A goal numbered 9 is treated as belonging to the second page of goals. So when goal9 needs unlocking, the check for page-2 unlocks reports true even though that goal sits on the first page. Only goals numbered 10 or higher should count, so page 2 is flagged only when one of its own goals is waiting.

`HasGoalToUnlockOnPage2` looks through `GoalSaveList` for any entry with `NeedUnlockNow` set. It strips "goal" from the tag, parses the rest as an integer and compares it with `>= 9`. The threshold is off by one: goal9 gets counted as a page-2 goal. I infer that the first page holds goals up to 9, which fits the fix to `>= 10`. I'm changing only the bound and keeping the `Replace` plus `int.Parse` approach. A tag that doesn't parse still throws if its entry is reached with `NeedUnlockNow` set, and the comment already says every checked tag must parse. I'll update that comment so it reads "10 or more" and matches the code.

Callers that decide whether to highlight or jump to page 2 probably need a look to confirm they assume the same page split. A test should check the edges. With only goal9 pending unlock, the method returns false. With goal10 pending, it returns true. With goal12 present but not `NeedUnlockNow`, it returns false.